The IPC client class stores its remote proxy in a field called `obj`. The name does not say what the field holds, so readers have to trace the `Activator.GetObject` call to learn it is the `p2xServer` proxy. The field should have a name that says it is the server, with no change in behaviour.

The class keeps a single `p2xServer` field, `obj`. The constructor fills it from `Activator.GetObject` with the IPC URI and checks it for null, logging "Could not locate server" and returning early. `SentShellImagePath` then forwards the image path through it. The generic name is the only problem. I'll rename the field to `server` because that matches its type and the log message. A longer name such as `serverProxy` would be more exact, but it reads worse at each call site.

The field is private, so the rename stays inside this class. There are three uses: the assignment, the null check and the forwarding call. All three must change together, or the class will not compile. The URI, the channel registration, the logger setup and the early return stay exactly as they are. No test needs to change, because behaviour is unchanged and a successful build is enough to confirm the rename.